The mechanical data library window (YNN) gets its menu images, Clear_16x16 and btnCALC16x16, by looking them up by name in this resource class's own ResourceManager. It should show the same images that the other library windows, AXN and LXN, use. Those images come from OZ.

Today the two image properties call ResourceManager.GetObject with the names "Clear_16x16" and "btnCALC16x16" and cast the result to Image, the same way the texts are read. If this class's resources hold no entry under those names, GetObject probably returns null, and YNN's menu items get no image. AXN and LXN read OZ.Clear_16x16 and OZ.btnCALC16x16, which already exist. I will forward both properties to OZ. That gives one source for the images and keeps them identical across the library windows. Adding duplicate image entries to this resource set would mean two copies to keep in sync. The text lookups stay as they are.

YNN keeps using the same property names, so its callers do not change. The property's type stays System.Drawing.Image, so I only need to check that OZ's members are of that type too. A test should open the mechanical data library the way the main window does (GraphN maps to LibMechanicalData) and assert that both properties return non-null images.